The player never lists the audio tracks of a multi-language stream, such as an HLS master playlist carrying Arabic and English audio, and picking an audio option has no effect on playback. Viewers need to see the available languages and switch the audio to the one they want.

Right now the engine only inspects tracks to raise AudioOnlyDetected when there is audio but no video. AudioOptions in PlayerViewModel is never filled from the loaded media. SelectTrack marks the chosen option as selected, but for anything other than a text option it returns before doing any work. Subtitles get applied by replaying the source with or without its subtitle file. Audio doesn't need that: the renderer can switch languages itself through its track selection parameters. So the engine should report each audio track's label and language whenever tracks change, and it should expose a way to prefer a given language. A replay would lose buffering for no gain.

In the view model I subscribe to the new event and unsubscribe where the other engine handlers are removed. I rebuild AudioOptions on each update and fall back to a generic label when a track has none. In SelectTrack, choosing an audio option sets the engine's preferred audio language. The diagnostic print should also show the preferred language. The test needs to pin down the option labels for the Arabic and English tracks in the master playlist, and it should check that selecting English leaves PreferredAudioLanguages equal to ["en"].